When the stock runs out, discarding cards should still work: each discarded card leaves its place empty, and the board should redraw with the gaps. Today an empty table can crash the redraw. Clearing kings one after another can also leave the board and the end-of-game check in a muddled state. Games that go right down to the last cards should finish cleanly.

`SpielfeldNeueZeichung` starts by reading item 0 of `LstOffen` into `intPos`, before it looks at the count. That value appears to be reassigned later before any use, probably. On an empty list the read throws. This used to be rare. Now `EineKarteAblegen` will drop a card without a replacement once `LstTalon` is empty, and the form will redraw whenever fewer than 10 cards remain. So the table can really shrink to nothing, and I drop that early read.

The king loop walks down from `intFreiKarten - 1`. For each king it removes the card and calls `SpielfeldNeueZeichung` again. After that nested call it goes on with its own stale index. It then counts the free cards again and runs the end-of-game test a second time. The nested call already handles the remaining cards and the ending. So I set the info text first, call it, and leave with `Exit Sub`. I could drop the nested call and let the loop finish, but then no redraw would happen after each king. A test should empty the board without throwing. It should also check that a fresh deal still gives `PictureBox0` an image.